Several fields of the Rewired `ConflictCheckContext` wrapper cannot be used today. Their static field-info pointers are never filled in by the class's static initializer, unlike the pointers for the other fields of the same class. So any property that reads or writes one of them resolves a field that was never looked up. This affects the element index, conflict kind, controller type and a few unnamed fields. I want every field pointer of this class resolved when the class initializes, so these accessors reach the real native fields instead of failing or touching the wrong memory.

The static initializer of `ConflictCheckContext` resolves its field pointers one by one with `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<ConflictCheckContext>.NativeClassPtr`. It covers the scrambled-name fields such as `NativeFieldInfoPtr_WObQpUDKVcrYYhICcHqyyPvGAIMdA`. Six other pointers are used by this class and never assigned there: `nativeElementIndexPtr`, `nativeConflictKindPtr`, `nativeControllerTypePtr`, and the three ordinal ones for fields seven, thirteen and seventeen. They probably stay at zero. Any accessor that passes them to `il2cpp_field_get_offset` or `FieldAddress` then works from a field that does not exist, which likely crashes or reads at a bogus offset.

The fix is to resolve them in the same block, right after the existing lookups, so they follow the same pattern and run at the same time. These six have no surviving native name to look up, unlike the scrambled ones, so I look each up by the name its pointer already implies: "ElementIndex", "ConflictKind", "ControllerType", "FieldSeven", "FieldThirteen", "FieldSeventeen". I'll leave a short comment saying so. I could instead drop the accessors or hard-code offsets, but either would break callers or be brittle, and lazy lookup inside each accessor would diverge from how every other field here is handled. In related files the accessors are being pointed at differently named pointers (`field6Ptr`, the `NativeFieldInfoPtr_…` ones). That is the same kind of cleanup, and it still needs a look to confirm each referenced pointer is actually initialized.

The risk is a lookup that finds nothing. If the native class has no field with the given name, `GetIl2CppField` probably returns zero or logs, and the accessor fails just as before. A test should assert that each of the six pointers is non-zero after the class initializes. It should also round-trip a value through one accessor, such as the controller type, on a live `ConflictCheckContext` to confirm that the offset lands on the right field.